When a map is exported to SVG and the map does not begin at the origin, the background colour does not cover the whole picture. The exported SVG should have the chosen background filling the entire image, as it does on screen, whatever the map's position.

The SVG saver creates an SKSvgCanvas sized from zero to the document's width and height, then hands it to DrawDocument with the bounds. DrawDocument probably moves the drawing by the bounds' location and clears with the document's fill. The SVG backend writes that clear as a rectangle in the moved coordinates, so when the bounds do not start at the origin the background rectangle is shifted and leaves part of the picture uncovered. Raster exports probably do not show this because a clear there fills the whole surface.

I would rather not change DrawDocument, since other save formats likely share it. Instead the SVG saver clears the canvas with _document.Fill.Color first, before any move, which gives one rectangle over the whole picture. The existing test becomes stronger. It sets a distinct colour such as 0x123456. It asserts that the map's bounds location is not SKPoint.Empty. It then checks that the output contains a plain, unoffset rect with fill #123456 and the bounds' width and height. The width check and the path and text checks stay.